The position and velocity gains (PosGain, AccFFW, VelFFW, VelGain, VelKi) are now held as non-integer values in the design layer, but the CLI control parameters still expect whole numbers. Copying them into CLI_ControlParams must send the nearest integer so the drive gets sensible gains.

FillCLI_ControlParams copies each gain except PosKi straight into the CLI_ControlParams object. PosGain, AccFFW, VelFFW, VelGain and VelKi are probably changing to a fractional type on this class, while the matching fields on CLI_ControlParams stay integers. A plain assignment would then fail to compile. A bare cast would truncate toward zero, so a tuned gain such as 4.9 would turn into 4. I want the nearest whole number, so I convert each one with (int)Math.Round. I leave PosKi and the force terms as they are, since their types don't change here.

Math.Round uses banker's rounding by default, so 2.5 becomes 2. That is acceptable for gains, but a test should pin it down along with ordinary cases such as 4.9 to 5 and 4.4 to 4. Values beyond int range would overflow on the cast, so the valid ranges still need a look. Other places that read or write these properties probably need the same conversion.